The invoice receiving code compares API error codes against bare string literals: "1300" for an expired token and "0000" for success. These magic values are repeated across files and easy to mistype or let drift apart. The codes should be defined once with meaningful names, and the checks should behave exactly as they do now.

In this file, the token-expiry check parses the response JSON and compares errcode with the literal "1300". The token request compares errcode with "0000", and any other value counts as a failure that increments retryCount and tries again. The operation file next door repeats "0000" in several places and also uses "5004" for partial success. A typo in any one of these copies would fail quietly. I'll give these codes names on RecvConstInfo, which already holds RecvOperType, so all the receive-side constants live in one place. A separate enum is an option, but errcode comes back as a string from ToString(), so string constants keep the comparisons unchanged.

Values must stay exactly "1300" and "0000", since the comparison is ordinal string equality. The exception path for invalid JSON is untouched. Other files that check "0000" and "5004" should switch to the same constants. A test should confirm that "1300" still counts as expired, that "0000" stops the retry loop, and that other codes still cause a retry.